Cancelling an order with overpaid payments can fail or produce bad refunds. A payment whose booking was not returned by GetBookings throws, and bookings with nothing left to refund still get a zero or negative refund. Such payments should be skipped instead. The standalone refund then covers them, matching how the other refund sources behave.

In OrderCancellationRefundsSource the loop over payments looks up each payment's booking with the dictionary indexer, keyed on ZahlungsabgleichUmsatzId.GetValueOrDefault(). If GetBookings did not return that id, the indexer throws and the whole refund calculation for the cancellation aborts. Later, refundAmount is the smaller of BetragErstattbar minus BetragZugewiesen and the remaining overpaid amount. It can be zero or negative, yet CreateForOverpayment is still called. The other sources skip that case.

I use TryGetValue and move on to the next payment when the booking is missing. That payment is then left to the standalone refund rather than failing. Throwing a friendlier error would still block the cancellation. I also skip any refundAmount at or below 0.0m, the same as the other sources. Tests should check three things: a payment with an unknown booking id produces no refund and no exception, a fully assigned booking yields no refund, and a normal positive case is unchanged.